When the client queries one service and then a different service, the second service's rows are interpreted against the first service's metadata, so the records come out with wrong or missing fields. In addition, an error message from an earlier response stays attached to later, successful responses. Each service's data should be built with its own metadata, and error state should reflect only the current response.

Right now the data handler checks whether metadata is missing only by testing `_hdxMetaData == null`. After the first service's "M" query completes, `_hdxMetaData` stays set for good. So when `_serviceName` changes and a new data response arrives, no metadata fetch is triggered, and the rows are parsed against the old document. I want to remember which service the loaded metadata belongs to. I'll add a field that the metadata handler sets to `_serviceName` right after `LoadXml`. The data path then calls `GetMeta()` when the metadata is null or belongs to another service. I could instead clear `_hdxMetaData` whenever the service name changes, but that depends on every place that assigns `_serviceName`. Comparing at the point of use is more local. The metadata reparse of `_hdxRawData` still goes through the same check, and it passes now that the service matches, so there is no loop.

Separately, `_errorMsg` is only ever assigned when an error string is present, so a stale message survives into later calls. I'll reset it to null before the checks. A test should query service A, then service B, and confirm B's records use B's metadata and that a second "M" request is made. It should also confirm that an error response followed by a clean one leaves no error message.